The list view should keep working when the application runs under Mono on Linux, where user32 is missing. Today, painting assumes the native header is present. Removing an item also fails as soon as any item belongs to no group. The control should stay usable on that platform, falling back to the base control's plain text rows rather than breaking.

Two things in ListViewEx need attention. OnPaint skips drawing only while bItemsClearing is set; otherwise it measures and draws every row itself. That measuring depends on the native header handle, hHeader. Without user32 the header is never obtained, so hHeader stays IntPtr.Zero and nothing can be measured. The simplest fallback is to return early in that case too and let the base control draw its rows as text. I prefer that to adding a second managed drawing path.

The second problem is in mItems_ItemRemoved. It rebuilds every group's membership by indexing mGroups with each item's GroupIndex. That is fine while every item belongs to a group, but an ungrouped item has GroupIndex -1 and indexing with -1 fails. I'll skip those items and update the summary comment so it no longer says every GroupIndex must be valid. A test should remove an item from a list that contains ungrouped items, check that the grouped items' indices are rebuilt correctly, and check that painting with no header handle does not throw.